The receipt lookup pulls an invoice amount from whichever live CSL voucher carries the receipt's reference number. A receipt written against a different document type, such as an SLS, picks up the wrong invoice or wrongly finds one. Each receipt should show only the amount of the document it actually references.

In FindCRV the query left-joins glmast as d on matching branch, vochtype 'CSL', vochno equal to a.refdocno, and not cancelled. The voucher type is hard-coded. Each receipt row in oemast already records refdoctype next to refdocno, but the join ignores it. So an SLS receipt numbered 00000001 joins to CSL 00000001 whenever that CSL exists uncancelled in the receipt's branch. I will match d.vochtype to a.refdoctype instead of to the literal. I could add a where filter on refdoctype='CSL', but that would drop receipts from the list. It also would not help receipts that really reference other types. The cancel test stays in the join condition, so unmatched receipts still appear with an empty InvcAmnt.

The same mistake sits in the twin joins. FindCPV uses the same glmast join. FindCSL and FindSRT join oemast CRV receipts on refdocno alone, so they also need d.refdoctype=a.vochtype. Their comments need updating too. Receipts whose refdoctype is null will no longer match anything. That is probably correct, but the data is worth a check. A test should open the CSL lookup and pin that CSL 00000001 shows an empty ReceiptNo, even though SLS 00000001 has a receipt with that number.